In the payment-method installments screen (Formas_Pago_DET), typing a decimal amount with a comma, such as "5,5", does not save correctly. Saving fails or stores the wrong number. Comma-decimal values should be stored as 5.5, both when adding a row and when editing one.

Right now the save routine concatenates tinr.Text straight into the SQL. The INSERT quotes the value and the UPDATE leaves it bare as valor=. Users here type a comma as the decimal separator. On an unquoted UPDATE, "7,5" turns into valor=7,5, which breaks the SET clause. On the INSERT, the quoted '5,5' is left to the database to coerce, which at best probably keeps only part of the number. I'll pass the text through Convertir in both statements. It is probably the existing helper that normalises a comma-decimal string into dot form for SQL. I need to check that it returns something that works both inside the quotes of the INSERT and bare in the UPDATE.

The tests should enter "5,5", save, and assert that the row reads "3 cuotas 5.5". Then they edit the row to "7,5" and expect "3 cuotas 7.5". Separately, CHEQUES_ABM's timp_KeyPress lacks a Handles clause, so it never runs. Wiring it to timp.KeyPress makes a typed "." become ",", and a test can assert that.